In the lobby weapon screens, the weapon in the last slot of the sorted list is never matched when its position is looked up by id. After the weapon list is rebuilt, or when the previously used weapon differs from the current one, the last weapon in the order cannot be found again, so the selection does not land on it. Every weapon in the list, the last one included, should be found correctly.

weaponSort_list is a dictionary keyed by position strings, and the lookups build keys with li_i.ToString() starting from 1, so the keys are probably "1" through Count. In three places the code calls InitWeapon() or compares SendInfoMgr.Inst.iSelectWeaponId against the current entry, then searches for a matching id with a loop that runs while li_i < weaponSort_list.Count. That stops one short and never checks the key equal to Count. So when the wanted weapon sits in the last slot, the search misses it and GLOBAL.iWeaponIdx is probably never moved to it.

I'll change the upper bound in all three loops to <= Count rather than starting from 0, because the keys are 1-based and a "0" key would probably throw on lookup. This assumes the keys really are contiguous from 1 to Count, which I should confirm where the list is filled. A test should select the last weapon, trigger InitWeapon, and check that the index still points to it. It should also cover a single-weapon list, which the old loop skipped entirely.